Collecting a club's weekly award updates the dice totals from the server's reply, but the gold, dollars or glory the award grants never show up in the player's profile. The server has already paid it, so the money the game shows is wrong until something else refreshes it.

Right now CollectClubAward copies freeDice and diceNum from the reply, clears _publishGuildAward and calls the callback. The reply holds no currency fields, so the award the server paid never reaches UserProfile. The pending award already records what was granted. Its mysurelist is a SimpleGuildInfo with reward_type and reward_num, and that is what the weekly ranking told the player they had won. So before clearing it, I add reward_num to Gold, Dollar or Glory according to reward_type, going by AwardType. I would rather not add a follow-up profile fetch, since that means another round trip when the amount is already known.

Types other than those three fall through and add nothing. I read the award inside the success callback, after networking has ended. That works because the field is nulled only after I read it. A server refusal now goes to DRNetwork's warning path and never reaches this callback, so the award stays pending. A test should check that after collection the profile's money moves by the award amount and matches the server's state.